Every weapon that leaves a decal wraps its single size option in a hand-built options array before calling UVPaint.Create. It is noisy and repeated in each weapon. Passing the option straight into the call should work, with the same decal results.

When a punch lands in WeaponPunch, the code damages the dummy if it has one. It then pulls the hit point 9% toward the camera and calls UVPaint.Create on the root object with a surface-aligned rotation, hitDecal and a new UVPaint_Options array holding only UVPaint.DecalSize(1f). Melee, Electro, ShotRaycast and ClawRaycast build the same one-element array. ShotgunRay does too, with a size of 1.5f. The array says nothing on its own; it exists only to carry one option.

I want each call to pass UVPaint.DecalSize directly. That only compiles if Create's last parameter is a params array, so I need to confirm that first. I prefer a params array to an overload that takes a single float, because callers can still combine several options later. I also need to check how Create handles an empty options list, since calls without options become possible. All six weapons change together and keep their existing sizes. A test should pin down that a punch still produces a decal of size 1 at the same point, and that the shotgun decal stays at 1.5.